The in-app APK update on Android fails without telling the user anything. When the download or install step breaks, the busy indicator simply disappears with no message, so users cannot tell whether an update happened or why it didn't. Storage permission checks also look unreliable. The update flow should ask for the right storage permissions, update progress and UI state reliably, and show a clear message with the reason whenever the update fails.

The update method sets viewModel.IsBusy, checks storage permission, shows a "Starting download..." snackbar, calls viewModel.WebApi.GetLatestApk with the current version string, and then streams the response into a file through CopyToAsync while updating viewModel.Progress. Any exception is swallowed by an empty catch, so a failure just clears IsBusy in finally and leaves the user guessing. The permission strings passed to CheckSelfPermission and RequestPermissions are the bare names "READ_EXTERNAL_STORAGE" and "WRITE_EXTERNAL_STORAGE". Android expects the fully qualified names, so those checks probably never match what the system grants.

I'll switch to the constants on global::Android.Manifest.Permission. The global:: prefix avoids any clash with Microsoft.Maui or other Android namespaces. I'll also drop ConfigureAwait(false) on the download and stream reads. After those awaits the method goes on to touch viewModel properties, start an activity and, with the new error handling, call page.DisplayAlert. Those should stay on the UI thread instead of resuming on a pool thread.

The catch will take the exception and show a "Update failed" alert with ex.Message. It is guarded by a null check on page, since page comes from Windows[0].Page and is otherwise only used with the null-forgiving operator. finally still resets IsBusy. A test should force GetLatestApk to throw and check that the alert appears and IsBusy returns to false. It should also check that the permission request uses the full permission names. Whether the manifest declares these permissions still needs a look.